In the product profit list, picking any of the classification (Bnr) report types currently yields an empty report, because those selections never reach the classification data-loading path. Each Bnr report type should load its classification data, so the profit list actually shows figures.

In the data-loading step, a Select Case on m_Joken.Tyohyo decides which loader runs. The classification branch only matches PrintTargetKind.Bnr10 through Bnr15. The comment above it says that a value matching no case leaves iRtn at 0 and carries on with an empty data set. So the selected Bnr report probably comes through as one of the lower members, Bnr1 through Bnr6. It then matches nothing and quietly produces a blank report instead of calling GetData_Bnr.

The fix is to make that case match Bnr1 through Bnr6, the values the selection actually yields. Adding a Case Else with an error would still leave these reports empty. Adding the lower values next to the higher ones would keep Bnr10 to Bnr15 on the Bnr path, and they probably should not be there. I still need to check how the selector maps indices to PrintTargetKind, so I can confirm the mapping and see whether Bnr10 to Bnr15 are used anywhere else. The Hin branch and the no-match fallback stay as they are. A test should check that each of Bnr1 to Bnr6 reaches GetData_Bnr, and that Hin still reaches GetData_Hin.